Several methods in the JPK invoice import and the invoice DAO store a value in a local variable only to return it on the next line. This adds noise without meaning. They should return the value directly, so the code reads cleanly, with behaviour exactly the same.

In the v2_0 JPK importer, GetIJPKFakturaCollection casts m_jpk to Model.Invoices.v2_0.JPK and puts Faktura into a var, then returns it. GetIJPKFakturaWierszCollection does the same with FakturaWiersz. The v1_0 base versions follow the same pattern with explicitly typed locals. In the invoice DAO, FindGroupableElementID and the related-invoice lookup each hold the db.SqlInt result in val just before returning it. No variable is used for anything else, so each one only adds a line to read. I'm returning the expression directly. I'm not restructuring the overrides, because the cast to the right version-specific JPK type is the whole point of each override.

Nothing changes in behaviour. The cast still throws if m_jpk has the wrong type, and a null array still comes back as null. The SQL parameters, and the -1 path with Trace.TraceError for non-correction types, stay as they are. Existing import and DAO tests should keep passing. I don't plan any new test.